The purchase-order receipt form no longer opens. Its helper, rights and supplier-table fields are declared but never created, so loading it hits a null reference. It also still relies on old global names for the user, branch flag, branch code and connection settings, and on an old save routine, none of which match what the rest of the application now uses.

The form should load and apply rights for the user's group. It should connect with the shared connection settings and show or enable the branch-related toolbar tools correctly. Save, delete and print should go through the current handlers, as the other transaction forms now do.

Right now the form declares DKP, objuser and DTSup with no New, so all three are Nothing. The first line of Load that does real work is objuser.F_frmrights, and it throws at once. DKP.F_con would fail next, and anything that fills DTSup later would fail too. The sibling forms FrmSM, FrmSJ and FrmMsk are being moved to declarations with New. I'll do the same here so the objects exist before Load runs. That is simpler and less fragile than creating each one separately at the top of Load.

Load and the toolbar handler still use userid, menucabang, servertujuan, usermaster, passwordmaster, dbmaster and mstrcabang. The other forms now use Ps_Group for rights, Ps_ap11 as the branch/admin flag, and Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for F_con. For the branch code I'll use KodeCabang. I'm switching this form to those names so it matches the rest of the project instead of keeping the old aliases alive. Rights will be checked with Ps_Group and "FrmTTPO", so they follow the user's group and not the individual user id. Print also passes Ps_ap11 as intfprint, so the print form gets the same flag that controls the toolbar.

The toolbar indices need to move as well. The branch-flag tool becomes Tools(3) instead of Tools(5). The tool that is shown when the first m-cabang row has cabkode of 1 or more becomes Tools(2) instead of Tools(6). The same index has to be used where the tool is made visible and where the code checks it to decide on the "Master Cabang Tidak Ada Cabang Utama" message. If those two disagree, the message shows at the wrong time. Tools(2) is also the one Load disables with Enabled = False, and tool 3 is both the flag-controlled tool and the print case in the click handler. I still need to check that this ordering matches the designer's tool collection.

The save and delete cases move from Psave to BtnSave_Click. Save passes "" and delete passes "D3". I still need to read BtnSave_Click to confirm it treats "D3" as delete and that its signature takes a string the same way Psave did. The confirmation stays as it is: Yes/No with the second button as default, so Enter cancels. I'm also adding mstrkondisi, set to "", which is the empty supplier condition the browse dialog leaves behind, plus the mstrpa1 to mstrpa15 string fields. Other code in the form probably expects these to exist at form level. The nearby comments still mention mstrcabang, tool 6 and Psave with "D", so I should update them to the new names.

For edge cases, the branch check runs only when KodeCabang.Trim() is blank. If KodeCabang itself can be Nothing, Trim will throw, so I need to check how that global is set. The m-cabang loop reads only the first row before Exit Do. A NULL cabkode is treated as 0, so it does not count as a main branch. When no main branch is found, the connection is closed before the message box is shown.

Tests should cover these cases. The form opens without a null reference. Tools(3) is enabled only when Ps_ap11 is 1. With a blank KodeCabang, Tools(2) becomes visible when the first m-cabang row has cabkode of 1 or more, and the message appears otherwise. Delete after a Yes confirmation calls BtnSave_Click with "D3", and a No or Enter does nothing. Print receives the current Ps_ap11.